In NextGameWaitState, several members have placeholder names that hide what they do. There is a float field called `ss`, a coroutine called `t_Timer`, and a method called `Test`. Anyone reading the next-game wait flow has to trace each one to learn its purpose. Please give them names that say what they are for. Behaviour must stay exactly the same.

Right now `WaitForNextGame` yields on `t_Timer`. That coroutine calls `Test` and then asks TableController to show the next-game message. `Test` already has a doc comment saying it resets the container, the table, the game and each seat, so its name should match that: `ResetTable`. `t_Timer` does more than time things. It resets the table and announces the next game, so `PrepareNextGame` describes it better than a timer name would. `ss` is a float that collects `Time.deltaTime` in `Update` and goes back to zero after passing 4 seconds. `Countdown` also adds to it before waiting 4.3 seconds. It is an elapsed-time counter, so `ElapsedTime` fits.

This is a pure rename. The 4f threshold, the reset to zero, the 4.3f wait and the setting of `bTimerComplete` all stay as they are. All three members are private, so no other file should break. I still need to check that nothing calls them by string, for example through StartCoroutine with a name or an Invoke. I'm keeping the double accumulation in `Countdown` unchanged. A test that the wait state still resets the table and shows the message is enough.